The hand-written protobuf serializer no longer matches the protocol enums. GuildStatusResponse.ResponseStatus and TournamentState now use different member names, so the serializer's enum read and write code probably no longer builds. Even where a name still resolves, it may not mean what the server means by that wire number. The serializer should use the current protocol names for every guild status and tournament state, and keep the wire integers exactly as they are, so the client decodes server responses correctly. Invalid values should still throw instead of being written or read silently.

Every enum in this serializer is handled by hand as a chain of comparisons on the write side and a switch on the read side. For GuildStatusResponse.ResponseStatus, wire values 0 through 8 map to names such as INVALID_REQUEST, NOT_IN_GUILD, ALREADY_IN_GUILD and GUILD_TOO_FEW_MEMBERS. For TournamentState, wire values 1 through 5 map to None, Registration, Playoffs, Completed and Locked. Any value outside those ranges goes to ThrowEnumException on either side. The same guild mapping appears in three places: the inline write inside the message serializer, a standalone Write for the bare enum, and the read switch together with a value-to-enum helper.

The protocol types now have different members. ResponseStatus is SUCCESS, DB_ADD_REQUEST_FAILED, PLAYER_NOT_FOUND, GUILD_NOT_FOUND, GUILD_PLAYERS_NOT_FOUND, TEMPORARILY_UNAVAILABLE, GUILD_SERVER_NOT_FOUND, USER_CONNECTION_NOT_FOUND and DUNGEON_SIM_NOT_FOUND, in wire order 0 through 8. TournamentState is TOURNAMENT_QUALIFYING, TOURNAMENT_QUALIFIED, TOURNAMENT_ACTIVE, TOURNAMENT_CLOSED and TOURNAMENT_NONE, in wire order 1 through 5. The old names probably fail to compile. Worse, they describe a different set of outcomes: wire 0 meant an invalid request here, while the protocol now treats it as success. The wire numbers are the contract with the server, so I keep every integer and every case label where it is and change only which member each one is tied to.

I could replace these chains with a plain integer cast. Every branch pairs one name with one number, and the code already relies on ThrowEnumException to reject unknown values. But a cast would silently let an undefined value through in both directions, and it would depend on the C# enum's underlying values matching the wire values. I cannot assume that, especially for TournamentState. So I keep the explicit per-member mapping, and with it the existing failure behaviour for values outside range.

There are edge cases worth stating. TournamentState has no wire 0, and TOURNAMENT_NONE sits at 5, not at the bottom. That looks odd, but it must stay at 5 to match what the server sends. The tournament field is written under field header 15 as a varint in the message serializer. Whether an unset or default state can reach that write and throw still needs a look at the surrounding presence check. For ResponseStatus, SUCCESS becomes wire 0, which protobuf may treat as the default. The inline write path should still emit it explicitly, as the old code did for 0.

Other places share these names and must move with this file. The other serializer partials map TournamentState to the same wire integers and need the same new names. TournamentStatusResponse.ResponseStatus now has NO_ACTIVE_TOURNAMENT at wire 2. GuildController must refer to the guild rank MEMBER where it refers to RECRUIT. Any UI or controller code that switches on the old guild status names probably needs the same update. Its messages should also be checked, because a status like TEMPORARILY_UNAVAILABLE calls for different user-facing text than a name-related error did.

A test should round-trip every ResponseStatus member through both the message path and the standalone enum path. For example, DB_ADD_REQUEST_FAILED must still produce bytes 08 01, and SUCCESS must decode from wire 0. Each TournamentState member should round-trip through field 15, with TOURNAMENT_NONE fixed at 5. Reading 9 for a status, or 0 or 6 for a tournament state, should throw, and writing an out-of-range cast value should throw as well.